The new drug and bill tests need to register a trading partner before some calls succeed. Today the only builder for a partner's JSON is private to the partner tests, so other test classes would have to copy it. The partner paging test also assumes three partners in total, but the shared platform data now holds more. I want one reusable builder and a paging check that matches the data.

The partner tests build each partner record with a private static Partner(saveFlag, partnerSeqNo, partnerCustomNo) helper. The bill and drug tests send modMyEntPartner with the same record shape. For example, they add E2000004 or E2000005 before a resend or an upper-enterprise bill lookup. Making the helper public and calling it as PartnerTests.Partner keeps one definition of the JSON. A copy would drift, or a shared helper class would move code for little gain. The record still carries the fixed entSeqNo E1000001 and telephone, which is what those callers need.

The paging assertion in queryAllEntPartnerList asks for page 2 of size 2 and expects totalRecords "3" and a single row. With the platform data the fixture now serves, I expect five partners. So I ask for page 3 of size 2, expect "5", and still expect exactly one row on that last, partial page. I still need to look at whether partners added by other tests in the shared "service" collection change that count, because the test order could then affect the result.